The fine mesh side cannot see the opening definitions stored in the FE model database. Each opening should be listed there with its name and its FEM file, so openings can be picked when setting up fine mesh strength work.

This wrapper class already has getters that reset the error message with fillErrMsg(0), fill a caller-supplied list and return true. FemDb.OpeningDefs holds the openings as name-to-file pairs, but nothing turns them into StrengthFMSubStructure entries. That is the shape the fine mesh tree probably expects, with a DisplayText and a FEMFileName property. So I will add one more getter in the same style. It walks OpeningDefs and creates one sub-structure per pair, using the key as DisplayText and the value as FEMFileName.Value. It appends each one to the list it is given rather than replacing the list.

Edge cases: an empty dictionary simply adds nothing and still returns true. I will not clear the list first, because the caller might have entries it wants to keep. Also, FEMFileName has to be set up by the StrengthFMSubStructure constructor, or setting its Value will throw. That still needs a look.

The view model that fills the fine mesh tree has to call this getter. A test should check that entries keep the dictionary's order and that their names and file names match.